The product list's Excel export button ignores the search the admin has just run and may write products the search excluded. Exporting should produce exactly what the filtered list shows, so the spreadsheet matches the screen. A regression test should hold this in place.

The test already checks that searching with DropDownList1 set to 热卖, the Name field and TextBox2 set to Tick hides the product from the list. It does not check the export, and Button3 (导出Excel) is a postback of its own. The page probably rebuilds its query from the posted filter controls, not from the last grid state, so the test has to post the same filter values with Button3 instead of Button2. I take the bytes from PostBackForBytes, open them as an HSSFWorkbook and read the sheet 商品信息.

The check is that no data row has name in column 0. Data seems to start at row 2, so rows 0–1 are probably headers. I loop up to and including LastRowNum. An export with no data rows passes, and that is fine because the search is meant to exclude this product. If the sheet name or column order changes, this test breaks. I also still need to confirm the handler honors the posted filters at all.